The bulk-add method on our observable collection raises a single multi-item Add notification, and bound listeners that only handle single-item changes throw on it. The method also enumerates the incoming sequence twice, so a lazy or one-shot source can report different items than were actually added. Bulk adds should work with every listener and report exactly what went in.

Today the range-add method loops over `items` once to push each element into `Items`. It then restores property notifications and raises Count and Item[]. After that it builds `itemsAdded` by enumerating `items` a second time and fires one Add notification carrying that list with the old Count as the starting index. That second enumeration is a real bug for a generator, a LINQ query with side effects, or a one-shot stream: the notice could list different items or none. And a multi-item Add is exactly what listeners that accept only single-item changes reject.

I'll materialize `items` into a `List<T>` up front and add from that list, so the sequence is read only once. For the notification I'll raise a Reset instead of a ranged Add. Firing one Add per item would also satisfy those listeners, but it defeats the point of suppressing per-item notices. Reset costs listeners a full refresh, but every consumer accepts it. With Reset, `startingIndex` and `itemsAdded` no longer feed the notice. I need to check whether they are used elsewhere before leaving them as they are.

Tests should cover three cases. Adding from a generator that yields different values on each pass must store the first pass only. A range add must raise exactly one CollectionChanged, and its action must be Reset. Adding an empty sequence probably still raises a Reset, so its expected behaviour needs a look.